The background change command stores its request and previous arguments loosely and casts them to ChangeBackgroundArgs only when it runs or undoes. A mismatched argument type surfaces as a runtime cast failure. The arguments should be correctly typed up front, so misuse fails at compile time.

Today, when `_requestArgs.ChangeMode` is REPLACE, the command calls `_backgroundManager.ChangeBackground` with `_requestArgs` cast to `ChangeBackgroundArgs`. ENQUEUE goes down its own branch, and any other mode does nothing but still reports success. Undo, after an early-return guard, restores the old background the same way, by casting `_prevArgs`. Both casts hide a type mismatch: the fields, or the manager's parameter, are probably declared more broadly than what `ChangeBackground` really needs. An args object of the wrong kind would compile and then fail only at execution.

I'd rather fix the types than keep the casts. Once the stored args and `ChangeBackground`'s parameter agree, the calls pass `_requestArgs` and `_prevArgs` directly. This means updating other files, probably the field declarations, the constructor, the manager signature and any callers building these args. The ENQUEUE branch and the no-op modes should keep their current behaviour. Tests should confirm three things: REPLACE passes the same args instance to the manager, undo hands back the previous args, and unhandled modes still report success without touching the manager.